Accounts created through the new chart-of-accounts flow have id_pc_antigo set to 0. The account search and the lookups in the balancete and account-registration forms key on id_pc_antigo, so these accounts can't be found or selected. Picking an account should work for every account in the chart.

Today the account search list returns id_pc_antigo as the key. LocalizarConta, LocalizarContaInicial and LocalizarContaFinal in frmBalancete_novo, and LocalizarContaContabil in FrmCadastroContas, all match on that column. The test fixtures hide the problem. After inserting the chart rows they run UPDATE ctb.plano_contas SET id_pc_antigo = id. That step probably doesn't reflect how IncluirContaNovo creates accounts, which leaves id_pc_antigo at 0. Every lookup works in the tests, but in real data the new accounts resolve to nothing and the fields stay blank.

The fix is to key everything on plano_contas.id. The search column and each lookup's WHERE clause switch together, so the id a user picks is the id the form searches for. I'll remove the id_pc_antigo backfill from the fixture and from the registration test, so the data looks like what IncluirContaNovo produces. The fixture comment should say so too. The Pesquisa test seeds id_pc_antigo = 502, so it should now expect the row's real id instead of "502". A mapping test should check that contabilizacao.id_conta_contabilidade holds the account's real id.